Callers that need an XML node's menu classification or sentence type have to call the helpers as static functions with the node as an argument. The new template-setting tree editing code should be able to ask a node for these directly and readably, without changing what the helpers return.

Today GetClassification and GetSentenceType are public static helpers in the ClipClop.User namespace that take an XmlNode. GetClassification compares the node's name against the definition constants and falls back to separator for any other name. GetSentenceType rejects anything that is not a sentence element. Both work, but the new tree-view code that builds nodes from an XmlNode reads more naturally when the node itself is asked for its classification.

I'll turn both parameters into extension parameters by adding `this`. That keeps every existing static call compiling and behaving the same. It also lets new code write node.GetClassification(). I'm not moving the logic into a wrapper type, which would duplicate it. The enclosing class probably has to be a non-nested static class for extension methods to compile, so that needs a look. A test should pin down that the same results come back through both call styles. That includes the separator fallback for unknown element names and the rejection of a type request on a non-sentence node.